The SettingsChangedEvent decoders cast the result of each Settings.Decode call back to that version's Settings type, even though the decoder is already for that exact type. The casts clutter the decoders and can hide type mismatches until runtime. They should go from every model, so the compiler checks that oldSettings and newSettings get the right type.

Right now DecodeValObj runs the base decode and then fills oldSettings and newSettings. Each one comes from the same version's Settings.Decode, called on the JsonObject under that key with the same agent, and the result is cast explicitly to that Settings type. The cast adds nothing if Decode already returns the concrete type. If Decode returns something broader, the cast turns a wrong type into a runtime failure instead of a compile error. With the cast gone, the assignment only compiles when Decode's return type fits the field. I still need to confirm that for every Settings class I touch. I'm not switching to an "as" cast, because that would quietly produce null on a mismatch.

Nothing else should change: the cast of json["oldSettings"] to JsonObject, the base call and the agent handling all stay the same. The same pattern appears in the lhxmodel, pdumodel and DeviceManager event decoders, so I'll update them all. In Outlet_3_0_4, a comment justifies the decode by pointing to the cast, so it needs new wording. A test should decode an event that carries both snapshots and check that each field holds a correctly typed and populated Settings. The build itself checks the types.